The pedestrian-hit label in this level script is held in a private field with the unclear abbreviated name Chkclsn, and other scripts in the project use similar cryptic names. Readers have to guess what these fields mean. The field should get a descriptive name that says it is the collision/pedestrian-hit text, with behaviour unchanged.

In Start, the class looks up the "Objective2txt" Text and stores it in the private field Chkclsn. It then sets the text to "Pedestrian hit : 0    ". PedestrianTouch increments PedestrianTouchCount and rewrites the label. The reset method sets the count back to zero and rewrites the label the same way. The name Chkclsn hides all of this, so I'm renaming it to CollisionTxt. The border-trigger script and TriggerCheck write collision messages to the same "Objective2txt" label, and they get the same name so the label reads consistently everywhere. Other cryptic names like ChkDstnc and GameUIO in the level managers get descriptive names in the same pass.

This is a pure rename. The field is private, and its only references in this file are in Start, PedestrianTouch and the reset method, so all uses can be updated together. No inspector serialization depends on a private non-serialized field, so scenes should not be affected. There is no logic to test. The check is that the project compiles and that the label still shows "Pedestrian hit : " followed by the count after hits and after a reset.